On Android tablets, moving from one page with a custom title to another page with a custom title leaves the earlier title in the toolbar, so the titles stack up. Only the current page's title should show after any navigation, whatever kind of page it came from.

In the tablet branch, the toolbar title handling runs a CustomTitlePage check first. If the page is a CustomTitlePage, the code builds a layout, calls toolbar.AddView(layout) and returns early. The cleanup that looks up the child with id 777 and removes it only runs when that check fails. So going from one CustomTitlePage to another adds a second title view on top of the first and never removes the old one. The early return is what skips the cleanup.

I'm moving the FindViewById(777) lookup and the RemoveView call ahead of the CustomTitlePage check, so they run on every tablet navigation. The other option is to repeat the removal inside the CustomTitlePage branch, but that copies the same lines into two places. I'm assuming the new layout is given id 777; I need to check that where the layout is built. A null result from FindViewById still has to be handled, and phones are untouched. A test should navigate from one CustomTitlePage to another and assert the toolbar holds exactly one view with id 777. It should also check that going to a plain page leaves none.